In the event card code, the awaited result of GetTariffa(item.IDTARIFFA) is stored in a variable named `task`, which reads like a pending Task rather than the fare it holds. Rename it so the pricing logic reads clearly. Behaviour must stay exactly the same.

When an item has IDTARIFFA greater than 0, the code awaits MainPage.ClientGlobale.GetTariffa and keeps the result in a local called `task`. It null-checks that value, reads its Importo into _price, formats it with two decimals into LabelCosto.Text, and shows imgCarrello. Because the call is already awaited, `task` is the fare info object, not a Task. Someone scanning the code could think the check tests a Task for null, or that Importo comes off an unawaited call. I'm renaming it to tariffaInfo, which fits the other cleanups of short, unclear locals across the views: ev, id, mm, pt, a.

This is a pure local rename. The name has only three uses: the declaration, the null check and the Importo read. I'll update all three and leave everything else alone. That includes the isPPVAutorizzato call, the price format, and the colour the tap handler tests. There is nothing new to test beyond confirming it builds and that the price label still reads, for example, "4.50 €".